When a stage is cleared, the game-success report to the game server reads the reward item list from the result panel without first checking that the panel exists. If it is missing, the call crashes and no success is reported. The report should still go out, with no reward items.

In ResultManager's success path, I gather reward_gold from StageManager, the star count from GetStarCount, and the reward items from _panelResult.GetRewardItemList(). All of it then goes to NetManager_GS.Send_Req_Game_Success. The comment there already admits that, unlike the other paths, this one has no null check. So when _panelResult is null, the method throws a null reference before the request is sent. The server never learns the stage was cleared.

I could return early when the panel is missing, but that would drop gold, stars and the action lists that don't depend on the panel. Instead I pass an empty List<BrivaFen.SReward_Item> and still send the request. I'll replace the old comment with one that explains the empty list. A test should run this path with _panelResult null and confirm Send_Req_Game_Success is called with an empty item list. It should also confirm that with a panel present, the list comes from GetRewardItemList as before. The server probably accepts an empty list, but I should check that.